The forum tests only cover posting and notification mail. Nothing checks what a logged-in forum member can do on a topic page. A moderator should be able to hide a thread and lock it against replies. Any member should be able to subscribe to a thread and have that subscription saved against their login. These member actions need test coverage so that a regression in moderation or subscriptions is caught.

The existing forum tests set up a forum with AddForum and post to TopicUrl, but they never act as a logged-in member. Moderation and subscribing both depend on a member row in tbl_Forum_Member tied to a login, so I need a way to get a real session. LoginTests already has NewUser, LogIn and the Pass constant, which insert a user and log in through the form. They are Private there. Rather than copy the user-creation and login logic, I'll widen them to Friend and reuse them.

I'll add a small helper that creates a user with FromFunction 3 and inserts a tbl_Forum_Member row with the Moderator flag. It then calls Changed on "DataTypes.SiteFunctions.Forum.Member", probably to drop any cached member data, and logs in on the login page with a fresh CookieContainer, asserting the 302 redirect. It returns the cookies and the GUID as a tuple so callers can check rows against the member.

The moderator test submits the topic form with the Moderate, Hide and Lock fields keyed by the thread id (ids(3)). It then checks in the database that both Hidden and ReplyLock are set on that post. The subscribe test uses a non-moderator so that subscribing isn't tied to moderator rights. It presses btnSubscribe, expects a 302, and counts exactly one tbl_Forum_Subscribe row for that PostId and LoginGUID. Exactly one pins down that no duplicate row is written. The checkbox values are "on", which is how browsers post checked boxes.